The app's web view misbehaves in several cases. A page that can't load while offline reloads forever. An intent link without a fallback, or a malformed one, can break navigation. A mailto link on a device with no mail app fails instead of just keeping the current page. These should all settle gracefully, with no endless reloading.

Right now OnPageFinished reloads the page whenever view.ContentHeight is 0. When the device is offline the page stays empty, so it keeps reloading on every finish. That is an endless loop. My plan is to remember the last URL I reloaded and only reload when the current URL differs from it. Each URL then gets one retry and no more. I'm not adding a timer or a retry counter because one field is enough. I also want a later visit to a different page to get its own retry. The mailto branch calls StartActivity directly, and that can throw ActivityNotFoundException. I'll catch it and still return true, so the link is consumed and the page stays. Intent.ParseUri can throw URISyntaxException on malformed intent URLs. In that case the intent stays null and the WebView loads the URL itself.

The tests should pin down two things. An intent link without browser_fallback_url should leave web.Url equal to that intent URL. Following /contact with device.Online set to false should return within a bounded time, well under five seconds, instead of looping. Online should then be restored so the tests after it aren't affected.